When the prior-day balance cannot be read during a balance import, the error is only logged, and the import carries on with whatever balance had been read by then, normally zero. A failed read should be reported to the caller so that a missing balance is never silently used as 0.

In ImportService, GetPriorDayBalance catches every exception. It logs the failure through Logingformat and Log.TraceCatch, then falls through to TraceExit and returns priorDayBalance. At that point priorDayBalance still holds its starting value, which is usually 0. The caller cannot tell "balance is zero" apart from "balance could not be read", so a wrong figure can end up in the import. I'll keep the logging and add a bare throw after TraceCatch. That way the original exception and its stack trace reach the caller. A sentinel value or a nullable return would hide the failure just the same, and each caller would need to learn to check it. I'll also fix the comment. Callers that depended on the swallow probably need a look to make sure they handle or abort on the exception.

The test uses reflection because the method is non-public. It invokes the method inside OwnTransaction.Run with arguments that should make the read fail. It then asserts a TargetInvocationException, which is how Invoke wraps the rethrown exception.